Code written against the CAD interface cannot ask whether an entity is an alignment. That kind is either a CDTRACCIATO entity or a polyline carrying the suite's CD-CIVIL_DESIGN-CD-PD data. Callers need a plain yes/no kind code, alignment or not, so they can branch on it without digging into entity internals.

The session class already wraps many host queries as virtual members, for example GetCDPath and GetSym, and the interface lists what callers can rely on. Neither has any way to classify an entity. Callers that hold an IEntityIDMgd would have to cast it to EntityIDMgd, reach Ent, and test Type and XData themselves. Code that only sees the interface cannot do that at all.

I'll add the query to the interface and implement it as a virtual method next to GetCDPath, so subclasses can override it. It returns 1300, the suite's CDTipoOBJ.CLOTO value, and 0 otherwise, which matches the suite's integer-kind convention rather than returning a bool. Edge cases: a null id, an id that is not an EntityIDMgd, a null Ent, or an erased entity all give 0, not an exception. A polyline counts only when the CD-CIVIL_DESIGN-CD-PD XData is present. Tests should pin down each of these cases: a CDTRACCIATO, a tagged polyline, an untagged polyline, an erased entity, and null input. Other implementers of the interface, if there are any, probably need the new member too.